Several VB test projects each carry their own copies of the same helpers: a local HTTP proxy that answers every request with 200 and "msg:", a reflection trick that clicks IxsaLix's panel-based buttons, a free-port finder, and a setter for the DataPath registry value. The copies have already drifted apart. One SetDataPath deletes the registry key when it ends up empty and the other does not, and the options tests build their own proxy. I want one shared set of these helpers that all test projects use, so a fix lands once and every suite behaves the same way.

The options tests currently build their own proxy. StartProxy opens a TcpListener on loopback at port 0 and starts a background thread. That thread reads each request up to the blank line and writes back a fixed "HTTP/1.1 200 OK" with a 4-byte "msg:" body. This is the same code that TestHttpProxy in the message-server test file already contains. The tests also have a private ClickButton that calls Control.OnClick through reflection with a left-button MouseEventArgs. The comment tests hold a byte-for-byte copy of it. For FailedProxyTestSavesNothing, the test starts a listener, reads its port and stops it, which is exactly what ServerFixture.FreePort and UserServerFixture.FreePort do. SetDataPath also exists twice, and only the ServerFixture copy removes the subkey when it becomes empty.

The cause is plain duplication across test projects that cannot see each other's fixtures. The code itself offers a fix: make every project reference the fixture that already has TestHttpProxy. I don't want that, because it would couple unrelated suites to a WCF host fixture. Instead I'll move TestHttpProxy into a file under tests/Shared that the VB test projects link, as its new summary says. The click helper goes onto InternServer as a shared ClickControl, since InternServer is already the static entry point these UI tests use for Register and WaitFor. FreePort and SetDataPath leave both fixtures and go to shared code that the tests can call without qualification, probably a module in the linked shared folder. I still need to confirm where they end up and that each project links that file. For SetDataPath I'll keep the variant that deletes an emptied key, because leaving an empty ValteTor\InventionNavigator key behind is a side effect of the tests.

In this file, LanguageAndProxyAreChangedAndSaved creates a TestHttpProxy, reads its Port, and calls Dispose in the Finally block in place of proxy.Stop(). Dispose only stops the listener. The serving thread then gets an exception from AcceptTcpClient, swallows it and exits, and it is a background thread anyway, so this behaves like the old Stop. The btnTestPrxy and btnOK clicks go through InternServer.ClickControl. FailedProxyTestSavesNothing gets its closed port from FreePort(). With the sockets code gone, the System.Net and System.Net.Sockets imports are no longer needed here, and the same holds for the two fixture files.

The free-port approach has a known window. Between releasing the port and the dialog's proxy test, something else could bind to it. The old inline code had the same gap, so the test is no more fragile than before. The shared proxy must keep answering with a Content-Length of 4 and "Connection: close". The option dialog's proxy test and the status-file reads both probably rely on that "msg:" body.

Other call sites need updating too. The comment tests drop their ClickButton copy and use InternServer.ClickControl. In the same file, Answer now takes the raw XML string and builds the Manager itself, so Register probably hands handlers the string now. That file also stops wrapping InternServer.WaitFor in Assert.True, which suggests WaitFor now fails the test itself on timeout. I should check that InternServer matches both assumptions, and that every other caller of the old fixture FreePort and SetDataPath compiles against the shared versions.

For the tests, the existing ones should pin the behaviour down. The language-and-proxy test must still see a successful proxy status and a saved upload with action 15, plus an "internserveroption" request. The failed-proxy test must still leave btnOK disabled and save nothing. If both pass against the shared helpers in every linking project, the move has kept the behaviour.